The shared libraries this permissions editor depends on now use the IsFit naming in place of the old GarnoVia/GARNOVIA names, but this file still imports and calls the old names, so it no longer builds alongside them. Bring it in line with the renamed libraries and the language service, so the application compiles again. The editor must behave exactly as before: same localized tips and prompts, same save, delete and drag-to-reparent behaviour, and no change to the permission tree or the values that reach the server.

This file drives the permission editor. It shows a tree of permissions and binds the detail form to a clone of the selected node's JsPermission. Add refuses children under type 3 and type 4 nodes. Delete asks for confirmation first. CheckPermission validates the name, code, dllName and className and then rejects duplicate names. SavePermission copies the form values back onto the node only when the save succeeds. Every user-facing string comes from GarnoViaLanguageService.GetString with LNG_CustomKey23xx keys. The file also imports several GarnoVia and GARNOVIA namespaces: GarnoViaBusiness.User.jsObj and .Mananger, GarnoViaCommon.Common and .Res, GarnoViaComUI.Ctrl and .Windows, GarnoViaDomain.Interface, GARNOVIA.Common, GARNOVIA.Common.Config.Model and GARNOVIA_COMMON.JSONRPC.

The shared assemblies now use the IsFit naming, so those namespaces and the language service type no longer resolve. The problem is purely symbolic. None of the logic is wrong, but nothing in the file compiles until every reference points at the new names.

One option is to leave the code alone and add using-aliases, or a small GarnoViaLanguageService shim that forwards to the new service. I don't want that. Sibling files that change with this one, such as the company view control and the configuration control, are renamed outright to IsFitLanguageService and the IsFit namespaces. A shim would leave two names for the same service and hide the rename from anyone reading this file. So I'll do a straight one-to-one rename. GarnoVia becomes IsFit in the mixed-case namespaces. GARNOVIA.Common becomes ISFIT.Common. GARNOVIA_COMMON.JSONRPC becomes ISFIT_COMMON.JSONRPC. Each GarnoViaLanguageService call becomes IsFitLanguageService.

The using lines are not the only places that need changing. Two calls use fully qualified names, so I'll update them by hand. The clone in the selection handler becomes IsFitCommon.Common.SerializableObject.Clone<JsPermission>, and the copy-back in SavePermission becomes ISFIT.Common.CommonFunction.CopyPropertyValue. Neither strictly needs full qualification, because another file in the project imports both IsFitCommon.Common and ISFIT.Common and calls SerializableObject and CommonFunction unqualified. Some things stay as they are. The resource keys keep their exact LNG_CustomKey2338 to LNG_CustomKey2351 values, so lookups return the same text. The misspelled Mananger segment is the real namespace name and keeps its spelling. The JalneLix.Manager and JalneLix.Model imports belong to this project and are unaffected. The comparison against permissionInputTipName still uses the localized placeholder, now looked up through the renamed service.

Other files have to move in step. The company control and other controls and windows in this project need the same rename. The company control also refers to JalneLix.CompanyViewMenuCommand rather than a command type under JalneLix.Command, and I need to check where that type actually lives. The full type name it produces is the key passed to PermissionManager.PermissionControl, so a mismatch there would switch off button permissions without any error. I should also search the whole project, XAML included, for any leftover GarnoVia or GARNOVIA text, because a stale XAML namespace mapping would break at load time rather than at compile time.

Verification starts with a clean build that has no unresolved names. A test should pin down behaviour that must not change. Selecting a node binds a detached clone, so editing the form leaves the node untouched until a successful save copies the values back. CheckPermission still returns false for a blank name, a name equal to the placeholder, a blank code, and a duplicate name. The tips should still resolve to the same localized strings as before.